After a payable is switched into Change and then back to Inspect, the toolbar should again offer Change and Add, as it does when the payable is first opened for display. The mode-based enabling of these actions needs fixing, and the mode's display name should read "Inspect".

In `frmRevCash`, `CanAddRC`, `CanChangeRC` and `CanDeleteRC` all start with `_mode <> Nothing`. For a `DATA_FORM_MODE` value, `Nothing` is the zero value, which is the read-only inspect mode. So the check means "not inspecting", which is the opposite of what is intended. Add, Change and Delete should only be offered while the record is shown read-only. I flip each check to `= Nothing` and leave the later checks as they are. Because `AndAlso` short-circuits, the year, unpaid and batch checks still run only after mode and writability pass. The zero value has several enum names, so `[Enum].GetName` could return any of them. `ModeString` should therefore return "Inspect" for `INSPECT_MODE` explicitly.

The payables info form `frmPCL020Info` probably uses the same pattern in its own enabling logic, and that still needs a look. My test opens payable 000801 under CL and checks the whole round trip. On open, Change and Add are enabled. After Change, Change is off and Inspect is on. After Inspect, Change and Add are on again and Inspect is off.